In BodyCatalogInit, the local holding the MethodInfo for SkinDef's non-public Awake is named just `m`. That hides which method is hooked and unhooked. It should have a descriptive name so the Add/Remove pairing is obvious, with behavior unchanged.

BodyCatalogInit looks up SkinDef's non-public instance Awake by reflection and stores it in `m`. It hooks that method with the Nothing delegate through HookEndpointManager.Add, then runs the two skin-adding methods. Afterwards it calls HookEndpointManager.Remove with the same method and delegate. The comment says Remove must use exactly the same method and delegate pairing as Add, so a reader has to match the two calls. A single-letter name makes that harder than it should be, since nothing says `m` is Awake.

I'll rename the local to `awake` and use it in both the Add and the Remove call. That way the pairing reads clearly and one can't be changed without the other. It's a purely local rename: the reflection lookup, binding flags, delegate cast and call order all stay the same, and nothing outside the method is affected. There's no new behavior for a test to pin down. A build, plus confirming the skins still register, is enough.